A one-sided exercise such as Dumbbell Lunge, opened on its own page from the exercise library on a new phone, does not go through its sides correctly. After all sets of side 1 are saved, the user should be offered to finish that side, without the "All sets done" prompt. Finishing it should start side 2 at set 1. Once side 2 is done and finished, every set should reach the server exactly once. Without this, the user loses the second side or ends up with duplicate history that skews later recommendations.

In these tests, AllSetsDoneAndFinished taps "Save set" until the screen reads "All sets done—finish exercise?". It answers "Skip" to the reps-in-reserve question and taps "Hide" along the way, then answers "Finish exercise" and waits for "Today's max estimate:". That works for two-sided exercises, but the end of side 1 of a one-sided exercise should not say "All sets done". With the current stop condition, the loop would keep saving sets past the point I need to test. The one thing both cases share is a "(Finish exercise)" control on the screen, so I want a helper that stops there instead.

I'll split the helper. AllSetsDone saves sets until "(Finish exercise)" appears and returns that screen. It keeps the Skip and Hide handling inside the loop. AllSetsDoneAndFinished stays behaviourally the same: it asserts the "All sets done—finish exercise?" text on what AllSetsDone returns, then answers and waits as before. Existing callers such as the Bench Press test keep their exact expectations. I'd rather do this than loosen the stop condition inside the existing helper, because that would silently stop checking the prompt text for two-sided exercises.

The new test opens Dumbbell Lunge from Legs in the library and answers "20". It checks that side 1 ends without "All sets done" and taps "Finish exercise" as a button, not a dialog answer. After "Hide" it expects "SET 1/5 | (Save set)", which shows side 2 starting from its first set. Then it finishes normally. The count on the server pins down duplicates: for exercise 222 it should be 9, the setup's 4 plus the 5 done here, each saved once. The app-side fix to the side switch and to the saving probably lives in the exercise page code, which still needs a look.